GenerateToken never produces a token when none exists yet. Instead it reports "Token is already generated." exactly when the token is empty. When it does build one, the result is one character longer than the configured length. Generation should work on first use and give tokens of exactly the intended length.

In GenerateToken the guard is inverted. It checks token == "" and, if so, returns "Token is already generated." So the first call with an empty token bails out, and a call with a token already set goes on to build a new one. The fix is to return early only when a token already exists. I'll use !string.IsNullOrEmpty(token) rather than negating the equality, because that also treats a null token as "not generated" instead of falling through oddly. I still need to check how token is initialised elsewhere.

The loop runs from 0 through length inclusive, which is length + 1 iterations. Each iteration appears to append one character, picked by a coin flip between what are probably letters and something else. Changing it to i < length gives exactly length iterations.

A test should pin down three things. The first call on an empty or null token returns a new token of exactly length characters. A second call returns the "already generated" message. The stored token is unchanged after that second call.